The masks dialog and the start help show and edit the wrong list of file masks. They read the stored default rows instead of the include list that the main window's include box and the scan use. Masks a user adds, edits or unchecks there do not show up in the main window and do not change what the scan matches. They should.

In MaskNames, Tbl_DefaultMasks and TblName_DefaultMasks decode to two different keys. Per the comments, the first is AppHelpers.ActiveTable, the include list, and the second is AppHelpers.ProfileTable, the default rows that restore brings back. Any reader that looks up the include list through TblName_DefaultMasks therefore gets the defaults table, not the live include table. That is why the dialog and the scan disagree. The include and exclude lists are the tables that LoadActionRows and SplitActionRows fill from the default rows, and only those two should be read under these names.

I'll make TblName_DefaultMasks decode the same key as Tbl_DefaultMasks, so both names reach ActiveTable. I'll also update the module summary and comments. I could instead change every caller to use Tbl_DefaultMasks, but keeping both names touches fewer places. Anything that still uses TblName_DefaultMasks to mean "restore defaults" needs a look, because it will now get the include list. The mask edit dialog also needs to read entries in "name, extensions" form and reset itself on each opening. A test should open the masks dialog and check that its rows match ActiveTable. It should then edit a mask and confirm that the main window's include box shows the edit.